Registering a tax agent writes several rows in turn: the agent, its address, an organisation contact and a contact person. Each write is committed on its own. If a later write fails, for example the contact person insert, the agent row and any rows written before it stay in the database. The caller gets an error but is left with a half-registered agent. A retry then runs into that partial data. Registration should be all-or-nothing: when any part fails, nothing from that attempt should remain, and the error response should stay as it is today.

Today the registration path adds the mapped `TaxAgent` and calls `SaveChangeAsync` at once, because the organisation contact and the contact person both need `TaxAgentReferenceNumber` read back from the tracked entity. It then adds the `Address` and saves again, because the organisation contact needs the generated `AddressID`. It then saves the `Organizatiocontact`, and finally saves the `ContactPerson`. That is four separate saves and four separate commits. Nothing ties them together. An exception partway through lands in the `DbUpdateConcurrencyException` or general `Exception` catch, which sets `StatusId = -1` and returns a message, but every row already saved stays written.

One way to avoid that would be to collapse everything into a single `SaveChangeAsync` by linking the entities through navigations, so EF orders the inserts. The children are linked through scalar values instead: the reference number and `AddressID` are copied into DTOs and mapped through `_mapper`. Rewiring that would mean changing the model and the mappings. I would rather keep the save order and the read-backs exactly as they are and wrap the whole sequence in one database transaction. The intermediate saves then still produce generated values, but nothing becomes permanent until the final commit.

Because the context may be configured with a retrying execution strategy, a user-started transaction has to run inside `_context.Database.CreateExecutionStrategy().ExecuteAsync(...)`. If it doesn't, EF refuses or can't retry the unit as a whole. That is why `BeginTransactionAsync` goes inside the delegate, together with every add and save, and `CommitTransactionAsync` comes after the contact person save. I'm using the context's own begin, commit and rollback helpers so this matches however the context tracks its current transaction. I still need to confirm those helpers behave as I expect. In particular, rollback must be a no-op when no transaction is open, because an exception can be thrown before the transaction starts, or after commit while the response is being built.

Both catch blocks must call `RollbackTransactionAsync` before building the error response. I'll pass `CancellationToken.None` rather than the request token, so a cancelled request still rolls back instead of abandoning the rollback. The response shape, the `StatusId` of -1, and the message taken from `Output()` or the inner exception stay as they are. The UTIN message built after the saves now comes after the commit, which is where it belongs.

One edge case needs care. If the strategy retries, the delegate runs again, but `taxAgentMapped` is created outside it and is still tracked from the failed attempt. I need to look at whether a retry re-adds that same instance cleanly. If it doesn't, I should probably move the mapping inside the delegate. Cancellation between saves also now leaves nothing behind, which it did not before.

For tests, the key case is a failure on a later save, ideally the contact person insert. After registration returns `StatusId` -1, there should be no `TaxAgent`, `Address` or `Organizatiocontact` row for that attempt. A normal registration should still create all four rows, linked by the same reference number and `AddressID`, and still return the generated UTIN message. I also want a test showing that a failure before the transaction starts still produces the usual error response, without the rollback call itself throwing.